In the scroll-info update of our WPF panel, the flag that guards refreshing the cached scroll data reads the wrong way. It holds true when viewport, extent and offset all still match. The code should say what it means, so later edits don't invert the logic.

Right now the method starts a boolean called changed at true. It ANDs in DoubleUtil.AreClose for viewport against _ScrollData.Viewport, extent against _ScrollData.Extent, and offset against _ScrollData.Offset. It only writes the new values into _ScrollData when the flag is false. So the flag really means "nothing differs." The behaviour is correct: the cache is updated when any of the three values is not close. The name says the opposite, though. Someone reading "if (!changed)" would likely think it is a bug and flip the condition, which would stop the scroll data from ever refreshing.

I'll rename the variable to unchanged and leave the logic as it is. I could rename it and invert the accumulation to an OR of negated comparisons instead. That means touching more logic for no gain. The rename is purely local, so nothing else needs to change. A test should check that _ScrollData is updated only when viewport, extent or offset really moves, and left alone when all three stay within tolerance.